The report pages in ExlViewer each hard-code the same literal strings. The sign-in redirect "/waconfig/index#/login", the config database path "config/bwCfg.mdb", the log file name "webCfg.log", the report agent path "WaRptAgent\\WaRptAgent.exe" and the "NOT SUPPORT" error marker are copied across many code-behind files. Changing the login route or a config location means hunting down every copy, and a missed one breaks a page quietly. These values should be defined once and shared by every page, with no change in behaviour: same redirects, same paths, same upload errors.

In the template-update page, redirectUrl is set to the literal login route. mdbPath joins waPath with "config/bwCfg.mdb", and logPath maps "webCfg.log". The upload helpers return the string "NOT SUPPORT" at four sites: a template whose extension is not XLS or XLSX, the else branch of that template check, an image name with no dot, and an image that is not JPG or PNG. The caller compares the returned value against that same literal. The other pages repeat the redirect, the mdb path and the log name, and one also builds the WaRptAgent executable path twice. Nothing is wrong at runtime today. The cost is that every one of these is a separate copy, so a change to any value has to land in every file.

I will route these through one shared set of named constants, RptConstant, with signinPage, configBwCfgMdb, webCfgLog, rptAgentExe and ERR_NOT_SUPPORT. Config files or per-page settings would be the obvious alternative. I am not taking it because these values are effectively fixed parts of the deployment. That approach would also add a loading step and a new way to fail at startup, for no real gain.

The "NOT SUPPORT" marker needs the most care. It is both returned by uploadTemplate and the image upload routine and compared in the page handler. If the return sites and the comparison sites ended up with different spellings, unsupported files would slip through. So every return and every comparison in this file has to move to ERR_NOT_SUPPORT together. "~/templates/" and the extension names stay as they are for now. The logged messages keep their existing text, including the odd case where "IMAGE NOT SUPPORT: " is logged together with the marker value itself.

The other pages need the same substitutions, and I still need to search the remaining files for stray copies of these literals. The constant values must match the old strings exactly. That includes the forward slash in the mdb path and the escaped backslash in the agent path, so Path.Combine gives the same results. Tests should pin each constant to its old value and check that unauthenticated pages still redirect to the login route. They should also check that uploading a .txt template or a .gif preview still gets rejected and is logged as unsupported.